The UI tests reach a form's private event handlers (link clicks, double-clicks, list clicks) by copying a long reflection expression into each test. The expression appears in the main window tests, and an uneven variant appears in the host-program tests. The variant sometimes skips the UI-thread wrapper and sometimes passes real sender and arguments instead of nothing. This makes the tests hard to read and easy to get subtly wrong. The wanted outcome is one uniform, readable way to fire a private handler "as its event would", on the UI thread, with optional sender and event arguments.

Right now the main window tests repeat the same line in several places: GetType(frmMain).GetMethod with some handler name and BindingFlags.Instance Or NonPublic, then Invoke on the form with two Nothing arguments, all inside Run. WizardStepsAndCloses builds a local lambda, link, to call it three times. IncrementalTabBrowsesAndAddsFolderTrees builds another, doubleClick. StatusBarShowsTheConnection and the open helper in the FileListA test write it inline. The host-program tests do the same thing with their own imports of System.Reflection. There, the ListView2_Click call on outExpress and the LinkLabel6/7 loop invoke directly, without Run.

The need is just duplication plus inconsistency. Each test reinvents the helper, and whether the call is marshalled through Run depends on who wrote it. The Host module already holds shared helpers such as Run and Click, which "clicks a button as a user does". A sibling helper that runs a private handler there is the natural home. I'll give it the form, the handler name, and an optional sender and EventArgs that default to Nothing. Inside, it resolves the method from form.GetType() rather than a hard-coded type, so the same helper serves frmMain and outExpress. It wraps the invoke in Run.

I could instead keep per-test lambdas, or add a generic overload keyed on the form type. Neither buys anything. The local lambdas are exactly the repetition I want gone, and GetType() on the instance already gives the concrete type. Raising the real events through the controls would be closer to a user's action, but LinkClicked and DoubleClick aren't raisable from outside without more plumbing. The existing tests already settle for calling the handler directly, so I keep that behaviour and just name it.

Edge cases: the handlers must be declared on the form's own type. GetMethod with Instance and NonPublic on the runtime type won't find private methods declared on a base class, but the current calls already target the concrete type, so nothing changes there. The outExpress call passes the ListView2 and EventArgs.Empty, and the optional parameters keep that intact. Calls that previously ran outside Run now go through it. Since Run is the module's UI-thread mechanism, that should be harmless and probably more correct, but the host-program tests are worth a rerun to confirm. If a name is misspelled, GetMethod returns Nothing and the invoke fails with a null reference. That's the same failure mode as before.

Alongside the helper, the System.Reflection import in the host-programs test file becomes unused and can go. The Host module needs BindingFlags in scope, which probably means a Reflection import there if it lacks one; I'll check. No new test is needed for the helper itself. The existing tests exercise it: the wizard label text and LinkLabel3 visibility, the status-bar message, the ListView5 folder navigation, the FileListA open, and the txtBNotes text and logged iexplore commands. They should pass unchanged, which pins down that the helper behaves exactly as the inline reflection did.